Several XML doc comments in the SFI protocol helpers and in the datalogger channel model are inaccurate or only restate the signature. They describe conversions as exact inverses of SerializeSFI, name sources that may not match, and point readers at other code. Please remove these misleading summaries so the code no longer makes claims that can drift out of sync with the implementation.

Today the SfiProtocol partial class has a summary saying each conversion undoes exactly what SerializeSFI writes for the same properties. ConvertToBorboletaConfiguracoesGerais is described as the SFI conversion in SfiToS8000Protocol plus the Kp, Ki and Kd gains. ConvertToPressaoOption claims to cover the maximum pressures SerializeSFI writes for the SPI sensors. None of these statements is enforced by anything. If a serializer or the sibling conversion changes, the comments go stale without warning, and they already read like guarantees I can't back. The comments elsewhere in this change have the same problem: the Saidas option arrays, FrequenciaCanaisCollection's ordering claim, MinVersion's "null means all", and CurrentVersion pointing at SFI.VersaoModulo. They assert cross-file relationships, or restate the obvious.

I considered rewriting them to be precise. But that means re-verifying each claim against serializers in other files, and the result would drift again. Deleting them is cheaper and honest. There are no behavioural edge cases, since only comments are touched and every signature and body stays as is. Still, I should check whether doc generation or warnings-as-errors for missing XML comments is enabled, because removing summaries on members could produce CS1591 warnings. No test is needed beyond confirming that the build is clean.